The touch-mode helpers in the grid code, and several other spots, carry casts that add nothing because the value already has the target type. The casts are noise and suggest a possible mismatch that can't happen. They should go, with behaviour left exactly as it is.

Three touch-mode members each take `UIElementInternal` and, when it is non-null, read `mainElement.ControlElement` with `as ControlUIElementBase`. They then call `AdjustForTouchMode` with an extent or a size, or read `AreTouchMetricsEnabled`. Dropping the `as` and assigning directly to a `ControlUIElementBase` local only compiles if `ControlElement` is already declared with that type or a type derived from it, so the conversion is an implicit reference one and the `as` can never yield null from a type mismatch. The same cleanup applies elsewhere: an `(int)` on an enum compared to zero, `(object)` on reference comparisons, `(Enum)` on `PropertyIds` arguments, `null as Image`, and `(double)` on an int that is already divided by a double.

This does not change behaviour. If `ControlElement` itself returns null, the calls still throw as before, and this change does not add a guard for that. The comment above the first call describes the cast returning null for other types. It becomes stale and still needs a look. Each removed cast needs a check that overload resolution still picks the same method, especially `InitializeDragIndicator(null)` and `GetGlyphSize(..., null, ...)`. Tests should confirm that the touch-mode extents and sizes, and the property-change notifications, come out the same as before.